The featured house ad popup code in the MelvoVel.HouseAd namespace is harder to read than it should be. The fade coroutine helper is named `Animator`, which collides in spirit with Unity's own Animator component and reads like a type rather than an action. The color fields are built from raw RGBA literals instead of the engine's named colors. The show and hide fades build a temporary color only to assign it right away. I want this tidied up with no change in fade behaviour.

Right now `FeaturedAdUi` runs its open and close fades through a coroutine called `Animator(float time, Action<float> run, Action callback = null)`. It loops `i` from 0 while `i <= 1.0f`, stepping by `Time.deltaTime / time`, and hands each step to a delegate. Both the show and the hide delegate build a local `Color temp` for the overlay from `overlayColor`'s r, g and b, with alpha lerped between 0 and `alpha`. Then they assign `temp` to `overlay.color`. The `transparentColor` and `whiteColor` fields are written as `new Color(0,0,0,0)` and `new Color(1,1,1,1)`.

The name `Animator` shadows the `UnityEngine.Animator` type inside this class, which is confusing to read. A verb fits a coroutine better, so I'm renaming it to `Animate` and updating both `StartCoroutine` call sites. The two color fields become `Color.clear` and `Color.white`. Those are the same values, (0,0,0,0) and (1,1,1,1), so the lerps that fade `featuredAd.color` are unaffected. In each delegate I'll assign the new overlay color straight to `overlay.color` and drop the temporary. The order of operations inside the delegate stays as it is. I'm leaving the `tempColor` used for `featuredAd` alone to keep this change small.

The only risk is a missed reference to `Animator`. It's private here, but I should search the project for any other caller, and the compiler will flag one. A quick play-mode check should confirm that the overlay still fades from 0 to `alpha` on open and from `alpha` to 0 on close, and that the ad image goes between transparent and white as before.